The starting car's id is now Sedan instead of Buggy, but the game integration tests still expect Buggy. They look for it in the "cars" dump lines such as "you (unit 1, Alpha, …)", in the weapon-equip call and in the respawn-price lookup. These checks fail even though the game works. The suite should follow the new id so it guards real behaviour again.

Two scenarios also need adjusting. The survival-defeat test must run as a player whom the bots can really destroy. The bot-versus-bot debug test must give the bots enough time to finish each other off.

The integration tests in this file inspect the output of the "cars" command with regexes. A typical one is "(?m)^you \(unit 1, Alpha, Buggy\): \d+/1000 hp, alive". The third field of that line is the car type of the player's unit. The CarType enum's first member is being renamed from Buggy to Sedan. It travels over the network as its CarType value, and the dump probably prints the enum name. So every pattern that names Buggy stops matching.

The same id appears as a plain string in two places. One is SharedLogicCommand.CarsModule.SetActiveWeapon("Vulcan", "Buggy"). The other is Definitions.CarDefDict["Buggy"].RespawnPrice. Both would miss once the definitions key the car as Sedan. The comment about "the Buggy's skill" going off as DAMAGE BOOST should follow the rename too.

I could loosen the patterns to \w+ so they ignore the car name. That would hide a real regression, though: if the wrong car were spawned, the test would not notice. The other files updated alongside, such as the upgrade theory and the shared-logic unit tests, simply swap the literal. I'll do the same here, so a wrong default car still fails loudly.

The SurvivalEndsWhenThePlayersCarIsDestroyed test currently builds its player with Winner(2), on the premise that two wins put the player past the new-player help. Under that help the bots never destroy the player's car. Judging by the expectation here, that help probably now reaches further than two wins. The fix is a veteran profile, Winner(6), which other tests in the file such as the free-respawn one already use. Its comment should say why: the bots deal their full damage to a veteran, while a new player's car they never destroy. The threshold itself lives in the shared logic, and I'll check it before relying on six being enough.

The debug-mode test sets up two bots with "gui DebugGameMode Setup 1" and expects both destroyed after waiting. It currently waits 30. I'll raise that to 90 so the fight, probably slower now with changed car or bot tuning, finishes in time. The assertion stays the same: exactly two "BOT_n … 0/1000 hp, destroyed" lines. A longer wait costs some run time but keeps the test from being flaky.

Nothing else in this file needs to change. The 1000 hit-point maximum, the +50 barrier and the team counts keep their present assertions. Those stay valid only if Sedan carries the same 1000-hp definition the Buggy had, which I need to confirm in the car definitions. Once all this is done, the tests should pin down four things. The player's starting unit is labelled Sedan in every scenario: lobby, battle, pickups, respawns and survival. The respawn price comes from the Sedan definition. Equipping Vulcan on the Sedan gives a GATLING weapon. A veteran in survival really can lose their car. I'll then run the whole suite, including the shared-logic tests that now use "Sedan_1" upgrades and Sedan tokens, and make sure nothing else still refers to Buggy.